When a loaded file's checksum does not match, loading goes ahead silently, and the user gets no warning that the file may be changed or corrupt. The user should be warned and given the choice to continue or cancel, just as with a missing checksum.

Right now, after `LoadBlankAsync` and the "Checking" progress report, `dcs.CheckAsync` returns a nullable result. Only the null case, a missing checksum, prompts the user through `_interactionService.ShowContentDialogAsync`. If that returns 0 (the negative button), an `OperationCanceledException` is thrown. A false result, meaning the checksum exists but does not match, falls straight through to resetting `s.Position` and continuing the load. The existing comment even says so. A mismatch is a stronger warning sign than a missing checksum, so letting it pass silently is backwards.

I'm adding a second check for `isValid == false` that mirrors the null branch. It uses its own title and message, the same affirmative/negative options and button texts, and the same cancel path. I'm keeping it as a separate condition rather than merging both into a `!= true` test so each dialog can explain its specific problem. True still shows nothing. I'll also update the comment. Tests should pin down three things: a false result plus the negative button throws `OperationCanceledException`, a false result plus the affirmative button continues, and true shows no dialog.